The test session helper can't support the new tests for net notifications, the mod shop and the mechanic. Notification replies come back on another thread, so tests need a bounded way to wait for them. Menu tests need a simple way to press a control several times as separate presses. The written vehicle save should look like a stock car as the mod now saves it, including an unmodded parts list.

Today the session helper only runs scripted frames, and WriteVehicleSave writes a SavedVehicle with just VehicleHash, cast to int, and NumberPlate. The notification tests depend on a server answering on its own thread, so a fixed "wait N" is either flaky or slow. I'll add a helper that loops up to 2000 times, each pass running "wait 10" and sleeping 2 ms so the other thread gets a turn. That caps it at 20000 frames. It checks the condition once more at the end and asserts it, so a timeout fails as a clear assertion and not a hang. Sleeping matters: only stepping frames would starve the server thread. For menus, a second helper expands a control into "press X", "wait 1" pairs repeated the given number of times. Back-to-back presses in one frame probably count as a single press.

For the save, the shop test reads the Mods element and indexes into its children, for example slot 16. A stock car therefore needs a Mods list of 32 "int" entries set to -1, which looks like the serializer's array form. I'll also write the model hash without the int cast, which probably matches how the mod now serializes it. That needs a check against the loader, since an existing save from the helper must still load as an Adder with its plate.